The DelayedACK tool misses statically configured interfaces that carry more than one IP address: it only finds the interface by its first address. The mode argument is also case-sensitive, so "on" silently turns Delayed ACK off, and typos like "Of" are treated as Off. The tool should match any configured address, accept On/Off in any case, and reject anything else with the usage text.

For static interfaces the program reads the IPAddress string array and sets matchIP to ipList[0] only. Searching for a second address never matches, so the registry is never touched for that interface. The fix is a membership check over the whole array: when searchIP is in the list, matchIP becomes searchIP, otherwise null. The existing comparison of matchIP with searchIP keeps working. Falling back to the first entry when there is no match would never equal searchIP anyway, so null is the honest value. The DHCP path is left alone.

Today onOrOff is simply args[1] == "On". Any other string, including "on", turns Delayed ACK off. I'll compare ordinally and ignore case. If the value is neither On nor Off, I print the same two usage lines the wrong-argument-count path prints and return before anything touches the registry. Tests should seed a static interface with two addresses and target the second one, expecting the reboot message and TcpAckFrequency "2". They should also check that "on" works and that "Of" prints Usage while leaving the value at "2".